In the EEG plots, the vertical ruler's numbers do not line up with the curves they label. Its zero, and every mark with it, sits higher than the data's zero by the height of the title band above the plot. A value read off the ruler should match the value drawn at that height.

As things stand, SubPars.VRulerRect keeps its own top. That top evidently sits above SubPars.PrivateRect, the area the plots' data count from, and the gap is the title's band. The ruler therefore measures from a higher origin than the curves do, and its labels come out offset by that band. The simplest fix is to make the ruler start where the private area starts: set its Y to the floored PrivateRect.Top and shrink its Height by the same amount, so the bottom stays put. Moving the bottom, or offsetting each label as it is drawn, would spread the fix around. I floor with CommonProc.FloorDown because the rectangle is integer while PrivateRect.Top may be fractional. I skip the adjustment when VRulerRect is Rectangle.Empty, meaning there is no ruler.

I place this after the layout region and before the "отзынки" freeze, so HeightCov is computed as before. A test should open a plot, for example CORRELATION, and check that the private top plus the floored fZeroYLevel equals the body top plus VRulerRect.Top plus the floored AxisHorizontalY.